When a map that belongs to a campaign is saved in a built (non-editor) game, the campaign itself is never updated or written out. Only the map's meta and object files are saved. Custom campaigns therefore lose their chapter changes outside the editor. Saving should store the chapter and persist the updated campaign in both editor and player builds.

Right now, when Campaign.currCampaign is set, the save branch only calls SaveChapter and assigns a fresh Guid to the campaign id inside the Application.isEditor block. That block then writes the campaign to the hardcoded Resources path. The non-editor branch builds a path under PathToCustomMaps and writes the .meta and .object files. It never touches the campaign, so the chapter data and the campaign file are both left stale in player builds.

I'll move SaveChapter and the id regeneration above the editor check so both paths get them. I'll also update the comment, since the new id now follows every chapter save and not only editor ones. In the non-editor branch I'll add a write of the serialized campaign under PathToCustomCampaigns, using GetFileName() plus ".bytes". The editor keeps its Resources path unchanged. I still need to check that PathToCustomCampaigns exists on disk before the write. I also need to confirm that GetFileName stays stable across saves, probably not derived from the id. Otherwise every save would leave a new, orphaned campaign file. A test should save a campaign map in a non-editor build, reload the campaign from the custom folder, and confirm the chapter is present and the id differs from before.